The drag-and-drop and selection logic for document levels compares IDS_NivoTip against bare numbers like 1 and 2. That number decides whether an entry is a level that appears in the tree and gets renumbered, or a line item. Nothing in the code says what 1 or 2 means, so each place has to be worked out again, and one mistyped value would quietly break numbering or drop rules. I want every one of these checks, across views and data access, to state the type it means by name. Behaviour should stay exactly the same as today.

In this view's drop handler, IDS_NivoTip == 1 appears several times. It decides whether the dragged entries get the type-1 path. For an entry with no parent (IDNivo below zero), the next Zap comes from the highest Zap among type-1 entries whose IDNivoPrej is null. Otherwise it comes from type-1 siblings whose IDNivoPrejCase matches the target. The same literal picks which rows go into NovPovecajZap for renumbering. It also controls whether PreberiPrtNivoDetail is reloaded for the target when grdNivoDet2 is hidden or collapsed, and whether the buttons are refreshed for the focused node. The comments around this code call it "nivo tipa 1" or "type-1 entries". The number carries the meaning, and the code itself never says what type 1 is.

The same literals, both 1 and 2, are scattered across other views and the data access layer. There are DragOver rules that refuse a type-1 drop on vgrdNivoDet2 and a type-2 drop on vgrdNivoDet1. Delete loops remove type 1 from PrtNivo and type 2 from PrtNivoDet. Quantity dialogs are skipped for type 1, and a query fetches top-level type-1 levels. Because all of these have to agree, I want one named definition for them all. The surrounding code already points to the names: type 1 is a "nivo" (level) and type 2 is a line item, a "postavka".

I'm adding an enum NivoTip in DataAccess with Nivo = 1 and Postavka = 2, and replacing each literal with (int)DataAccess.NivoTip.Nivo or (int)DataAccess.NivoTip.Postavka. I considered integer constants instead, but an enum puts the allowed types in one place and can grow if more types exist. I also considered retyping IDS_NivoTip as the enum. That would touch the entity mapping, the SQLite-style db.Table<Prt_Nivo>() queries and anything serialised from the database, which is too much risk for a readability fix. The int cast keeps every comparison numerically the same. That includes the != comparisons in the quantity dialog checks and the LINQ predicate that goes through db.Table. I still need to confirm the query provider translates an enum cast to a constant. It probably does, because the cast of a constant folds.

The enum values must be exactly 1 and 2. A wrong value would flip drop permissions and renumbering without any compile error. I should also check whether the data contains other IDS_NivoTip values. The code treats "not 1" as "everything else", for example in the quantity dialog checks and the grdNivoDet1 versus grdNivoDet2 choice. That stays as it is, and I won't change != checks into == Postavka. In this file, the guarded blocks and the MaxZap fallback when there are no siblings (numbering starts at 1) stay untouched. The Zap values and the IDNivo sentinel below zero are not types and keep their literals.

Other places need the same replacement. I'll search the whole project for IDS_NivoTip compared to a number, not just these views. That covers the Popisi and Situacije views, the level grid drop handlers, the delete routine, and the data access query. Any missed spot still works, but it breaks the consistency I'm after.

A test should confirm that (int)NivoTip.Nivo == 1 and (int)NivoTip.Postavka == 2. It should also check that the top-level query returns the same rows for a sample document as before. A drag-and-drop scenario should still number a dropped type-1 level after the highest Zap among its siblings, and should still block a type-2 drop on the level grid.